The scene setup is missing two pieces. Level 1 has no checkpoint near the first boss, so a player who dies there does not come back beside the fight. Level 3 has no zombie at all. Both are wanted so these levels play as designed.

Level1 currently places the boss position marker posBoss1XH at x 200 and a ground checkpoint DiemKiemTraGround1 at 40, but nothing marks a spot near the boss for respawning. I'll add a spot named checkpointBoss at x 205, tagged "checkpointBoss". The player or respawn logic probably reacts to that tag, so the tag must match exactly and should exist in the project's tag list. That still needs a look. Building it as a scene spot, like the other markers, keeps the boss script free of respawn duties.

Level 3 sets up Ninja3, the turret, and the background switch, but no zombie3. I'll create it with Enemy<zombie3> at x 100 and tag it "zombie3", since other code probably finds it by tag. A test should check that after meeting checkpointBoss, then wallDiePlayer, then waiting 2.6 seconds, the player sits at about x 205. On the final level, zombie3 should report 90 hp and flip its facing when it meets the Main Camera.